When loading categories fails, the categories endpoint answers 500 with the internal exception message and stack trace in the body. The cart endpoint likewise appends the exception message to its error text. Clients should get only a fixed, readable error message.

Today, when GetCategoriesQuery throws, the catch in CategoriesController returns 500 with an object holding error, message and stackTrace. Message and stackTrace are taken straight from the exception. CartController's GetMyCart interpolates ex.Message into its message text. Both push database and framework internals to the caller. The fix is to keep the catch blocks and the 500 status but return only the fixed text. For categories that is just the error field, "Lỗi khi tải danh mục.", so the catch no longer needs the exception variable. I am not adding logging to CategoriesController in this change. The cart controller already logs the exception, so the detail stays on the server. Only its response drops ex.Message.

For the test in CatalogTests, I need a real failure inside the query. Renaming the Categories table through app.Query with ExecuteSqlRaw does that, which needs the EF Core using. The assertion reads the body as a dictionary and requires exactly one entry, holding the fixed text. That pins down that no message or stackTrace key comes back. The cart test checks its message by reading the "message" key, without requiring a single entry.